In the minimized test scene, the build-mode compass has no dial textures assigned. Its face cannot switch to the night dial when the light is turned down in the settings, so that behaviour cannot be tested. The scene's compass needs its day and night dials, for both the upper and lower face, so a test can confirm the night dial appears.

The minimized scene builds the compass under Stillstandskamera/KompassHalter. It gives EbeneOben and EbeneUnten each a MeshRenderer with a fresh Standard material, then adds a bare Kompass component. Kompass probably chooses which texture to put on those materials based on the light level. It reads that texture from its public fields tKompassBlatt, tKompassBlattN, tKompassBlattSp and tKompassBlattSpN. In this scene they are left empty, so there is nothing to swap in. I keep the component reference and fill all four fields with small 4×4 Texture2D placeholders. I name each one after its field so a test can tell which dial is showing by the texture name alone. Real assets would be heavier than the scene needs.

The Job 9 test extends naturally. It opens settings from the build menu, opens the light panel, sets SliderLight to 0.1 and waits two frames. Then it asserts that EbeneOben's sharedMaterial.mainTexture is named "KompassBlattN". I should check that Kompass really assigns to sharedMaterial and not to a per-instance material.